The class that talks to the cluster over WMI builds seven WQL queries that filter on a group or resource name. Each one repeats the same long chain of string replacements that escapes backslashes and both kinds of quote before the name goes into the query. Because the chain is copied by hand, one copy could drift from the others, and a future fix could reach some queries but not all. I want one shared piece of escaping that every query uses. The query text for any given name must stay exactly the same as it is today.

Today every method that filters an association class by name builds its WQL string inline. That covers the group-to-resource lookups, the resource-to-dependent-resource lookups, the possible-owner lookups and the active-node lookup. Each one calls Replace three times on the name: backslash becomes a doubled backslash, a single quote becomes backslash plus single quote, and a double quote becomes backslash plus double quote. The same expression is pasted seven times, and the comments next to it keep pointing back to one another ("escaped as the group name above", "The name is escaped as above").

The problem is not wrong output but duplication. Escaping that keeps a name from changing the query text has to be the same everywhere. With seven hand-copied chains, a later change to the rules (another character, say) would have to find every copy. Missing one would leave that query acting differently from the rest, and nothing in the code would point to it.

I'll add a small private static helper next to GetScope that returns the same three-step Replace chain, and have every query call it with the name. Another option is a helper that builds the whole WHERE clause. I decided against it because the queries differ in shape. Six put the name in single quotes inside a double-quoted literal, while the MSCluster_NodeToActiveResource query uses string.Format with the outer literal single-quoted and the name in escaped double quotes. The class names and key properties differ too (GroupComponent, Antecedent, PartComponent). Escaping both quote characters works in either nesting, so one literal-escaping function fits every site, and each call site keeps its own readable query text. An extension method would also work, but a private static keeps the helper inside this class, which is the only user.

Order matters, and I'll keep it exactly as it is. Backslashes have to be doubled first. Otherwise the backslashes added in front of quotes would be doubled again and the escape would break. A name like R\1 has to still come out as R\\1, as the comment on the active-resource query says. Null handling does not change: the inline code called Replace directly on the name, so a null name already threw, and the helper will throw the same way. I won't add a null guard here because that would change behaviour, which this refactor should not do. I'll leave the remark that node names in PartComponent are not unescaped for backslashes as it is. It is about parsing the results, not building the query.

Nothing else should need to change. The helper is private, and the seven call sites are all inside this class. The comments that say names are "escaped as above" still hold, since all seven now go through the same helper. The doc comment on the helper repeats the rule once so the per-site comments don't carry the whole explanation.

A test should pin the exact escaped output for names with a backslash, a single quote, a double quote, and a mix of the three, so that any reordering of the replacements fails. Because the helper is private, the test either uses reflection or checks the query text a public method sends. Whether the searcher or GetManagementObjectCollection can be intercepted for that still needs a look. At a minimum, the query strings for a few tricky names should match, character for character, what the inline code produced.